The daily ranking-reward code in the Home namespace is hard to follow. It keeps the player's placement in a single-letter local, and it uses a generic name for the count of reward items. The comment above the gold-or-item roll also only guesses at the odds instead of stating them. Anyone tuning the payout formulas or the reward messages has to work out again what each value means. I want clearer local names and a plain comment on the 40% gold branch. Rewards, formulas and message text must stay exactly the same.

The method reads the player's row from gd.sd.rankData.rankData[rankingIndex] and stores its rank in a local called r. It then rolls w.kakuritu(40) and takes one of two branches. The gold branch computes kin as 10 plus maxkin scaled by (entrynum - (r-1)) / entrynum. The item branch scales roty the same way down to a floor of 2. It then sets a local num to 1, 2, 3 or 4 depending on whether entrynum reaches 2000, 5000 and 10000. After that, num is overwritten with 1 + w.random(num), and the loop runs that many times to pull rewards from RankRewardLib. Both branches build their InfoWindow message with r in the placement text.

The problem is readability, not behaviour. r is easy to confuse with the other short names nearby, such as rd, rrl and roty. num means two different things during its life: first an upper bound picked from the entrant count, then the actual number of items given. The comment on the kakuritu call says "presumably", which makes the 40% gold chance sound uncertain. The branch structure makes it plain: gold on a hit, items otherwise.

I will rename r to rank and num to itemNum, and change every use. That covers both formula lines, both message strings, the threshold assignments, the random draw and the loop bound. I will also update the comment that names the variable, and state the 40% chance outright. I thought about a separate local for the upper bound, so the reassignment goes away. I decided against it because that changes the shape of the logic, and this pass should stay a pure rename. One name that covers "how many items" still reads correctly before and after the draw. kin, kion and roty also have unclear names, but they are tied to game terms I'd rather not reinterpret here, so they stay as they are.

Because these are locals, nothing outside the method depends on the names. The main risk is missing one use of r in string concatenation, where the compiler would still complain, or catching the wrong identifier when renaming a one-letter name, such as the r in rrl or roty. I'll check each hit by hand. A test, or a manual check, should confirm that for a given rank and entrynum the gold amount, roty, the item count range and the shown message text match what they were before. The edge cases are rank 1, last place (rank equal to entrynum), and entrant counts exactly at 2000, 5000 and 10000.